On this form, the code column of the lines grid is a plain text cell. Users cannot pick an item from a dropdown, so they have to know and type product codes exactly. The sibling inventory requisition form already offers an item lookup on its code column, showing each item's code, name and quantity. The lookup behaviour this form already has (setting the popup font, reading the chosen item code, accepting a typed new value) is never reached. Worse, it reads the wait-by popup instead of an item popup. The code column should offer the same item lookup as the requisition form.

Today gridMain's view, gridViewMain, is a stock DevExpress GridView holding the six colSearch* columns. colCode has no ColumnEdit at all, so nothing opens an item popup. The alias tej, which the other partial pieces use for the item lookup, returns grvWaitBy. grvWaitBy is the view behind the wait-by repository lookup grdDgrWaitBy. So the step that reads the typed search text for a new item value would read whatever is typed into the wait-by popup. The goOnItemLookUp* handlers are never subscribed to anything here, so the rest of the lookup logic never runs.

The fix is wiring, not new logic. I want to follow what FrmInventoryReq's designer does: a lookup over the code column, a view with code, name and quantity columns, and the lookup events routed to the item-lookup steps. Here gridMain is the existing repository item to reuse. I'll set colCode.ColumnEdit to gridMain, bind gridMain to tdr with "ProductNum" as both display and value member, and subscribe the nine lookup handlers. The code-reading step already reads tdr, so binding the lookup's data source to tdr keeps both sides on the same data.

gridViewMain has to become a CustomGridView, in both the field declaration and the constructor call, because tej is typed CustomGridView. Then I can repoint tej at gridViewMain and drop grvWaitBy. I'd rather not keep tej on grvWaitBy and add a second alias, because the pieces already written against tej expect the item view's search text. Leaving grvWaitBy as the target would keep feeding them the wrong popup. grvWaitBy itself stays as it is, behind grdDgrWaitBy on grdDglWait.

For the lookup view's columns, colHistoryCode, colHistoryName and colHistoryValue match the code, name and quantity layout I need. A column belongs to only one view, so those three move onto gridViewMain. The six colSearch* columns, which would otherwise be left without a view, move onto gridViewHistory under gridList. I still need to check that gridViewHistory showing the search columns doesn't break anything that shows that view or reads its columns by name. I also need to check that each colHistory* field name matches a column in tdr.

Some handler names don't match the events they go on. Popup goes to goOnItemLookUpClick, EditValueChanged to goOnItemLookUpLeave, and Enter to goOnItemLookUpChanged. DoubleClick goes to goIgnoreEvent. The handler signatures have to match the delegate types I use: ProcessNewValueEventHandler, CancelEventHandler, CloseUpEventHandler, KeyPressEventHandler and EventHandler. The code won't compile otherwise. I should also make sure tdr actually has a ProductNum column, and that nothing else still reads tej expecting the wait-by view.

A test should open the form and check these things:
- colCode's ColumnEdit is gridMain.
- gridMain.View is gridViewMain, and it is a CustomGridView.
- tej returns that same instance.
- Display and value members are both "ProductNum", and the data source is tdr.
- gridViewMain holds exactly the three code/name/value columns.

A second check should type an unknown code into the lookup. The new-value step should pick up text from the item popup, not from the wait-by popup.